Several tests that sign in as a guest repeat the same steps: tap the guest login button, then wait for the lobby screen. Because each test spells these steps out itself, a change to the guest login flow means editing every one of them. The tests should share one common way of getting from guest login to the welcome state.

Right now the loyalty instant-promotion test, the settings test that rates the app from the EnjoyPokerPopup, and the loyalty points-floater test each do the same two things. They call Tap("GuestLoginButton") and then WaitForScreen(LobbyScreen.Name). That is the only reason they import Wellezo.Poker.UI.Screens. The sequence is copied in each place. If landing after guest login needs more than the lobby appearing, for example waiting for pushed popups to queue, every copy would have to change. I want one step named for what the test means: tap guest login and arrive at the welcome state.

I'll call a single TapGuestLoginToWelcome() in each of these tests and drop the Screens import where it is no longer used. Each test keeps its own setup and assertions: the "You reached Silver!" text and the Silver tier label, the market URL check, and the "+1500 points" floater being marked seen. The shared step must still wait long enough that popups queued in messagingPopups show up. The existing assertions already pin that behaviour. Other tests that repeat the same pair of calls probably need a look too.